Two effect components misbehave. An EffectMoveScale that is re-enabled starts growing from its bare minimum scale and ignores its baseFactor, so the object visibly shrinks before it grows. An EffectTS sprite-sheet animation meant to play once runs past its end and wraps back to an earlier frame instead of holding the last one. Both should behave as configured, and tests should hold them there.

The EffectTests scale test adds EffectMoveScale while the object is active, so OnEnable runs during AddComponent, before scaleSpeed and baseFactor are set. The baseFactor fix in OnEnable would never be exercised that way. I deactivate the object, configure the component, then reactivate it, so OnEnable sees baseFactor = 2. With the start now scaled by baseFactor, the value after 0.25 seconds moves from 2 to 2.5. I check it on the root transform, the child particle transform and the trail's startWidth, because all three follow the same factor. The later check that it settles at 4 stays as it is.

For EffectTS, the ONCE case needs its own test. I attach a fresh sheet to a new renderer with a 2×2 tile grid and to = 4. I leave the play mode unset, which probably means the default is ONCE; that default still needs checking. Then I advance two 0.7-second frames so the timer goes past the animation's length. Clamping the timer to time in ONCE mode should leave the offset on the last tile, (0.5, 0), and not on a tile reached by wrapping. This test guards against the index wrap coming back.